Holding keys works two separate ways today. The script "hold" command and the test base class's Hold helper each clear the held keys and add new ones with their own copy of the code. I want one shared entry point so that scripts and tests always hold keys the same way and cannot drift apart.

Right now the "hold" case in Program's command switch clears Input.keys and unions in every word after the command. The Play test base has a protected Hold that does exactly the same thing with a params string array. Program already exposes Wait, and its Click has a comment about running one frame, and Play forwards Wait to Program and calls Program.Click. Hold is the odd one out because it duplicates the logic instead of delegating. I'll add a public static Hold(params string[] keys) on Program that clears and then unions. The script case becomes a call with words.Skip(1).ToArray(), and Play.Hold becomes a one-line forward to Program.Hold.

The behaviour stays the same. A bare "hold" with no keys still clears everything, and a repeated key is still absorbed by the set. A test should check three things: holding a set replaces the earlier one and does not add to it, an empty hold releases all keys, and the script path and the test helper leave Input.keys identical.